Ship items marked "captain_only" or "crew_only" in their data can still be used by anyone once their cooldown has passed. A captain-only item should be usable only by our ship's captain, and a crew-only item only by someone other than the captain, so roles on the ship mean something.

In ShipItemData, the use checks read DATA4 and set restrict_master when it contains "captain_only" and restrict_crew when it contains "crew_only". The decision that returns true, though, only compares lasttimeused with Time.time, so the flags are computed and then ignored. The cause is that the role is never compared against the acting player, pi. The fix is to extend that same condition: deny when restrict_master is set and pi is not Engine.instance.OurShipDATA.Captain, and deny when restrict_crew is set and pi is the captain.

There are two such checks, and both need the same condition. In the second, the flags are set just before it. In the first they are probably set the same way earlier in that method, which I want to confirm. I keep the new conditions inside the existing if, rather than returning early, so whatever the method already does after a failed check stays as it is. The role is compared by reference against the captain of our ship only. An item with both tags ends up usable by no one, which seems acceptable for a data error. Tests should check each tag with the captain and with a crew member after the cooldown, that an untagged item is unchanged, and that the cooldown still blocks use.